The tree-list column-saving code no longer builds reliably. Its bare `Math.Max`/`Math.Min` calls can resolve to some other `Math` than the .NET one, probably through what its usings bring into scope. It should always use the system min/max so the column array is sized and copied exactly as before.

When the visible columns are saved, the code builds NewColumns with one slot per visible column, using `Math.Max(dxTreeList.VisibleColumnCount, 0)`. Zero visible columns gives an empty array. If SavedColumns is not null, it copies `Math.Min(SavedColumns.Length, NewColumns.Length)` entries across with Array.Copy. The logic is fine. The trouble is the simple name `Math`. In this namespace and with these usings, it is probably found as some project type or namespace before System.Math, so the call either fails to compile or binds to the wrong thing. The same array-resizing pattern in other files has the same exposure and gets the same treatment.

I could add a using alias or rename the clashing `Math`. An alias has to be added in every affected file, and renaming the other one would ripple through its callers. Writing `global::System.Math` is local, cannot be shadowed by any namespace or using, and matches how the sibling files are being fixed. Behaviour must stay identical: a null SavedColumns, a zero column count, and shrinking or growing the array all keep working. A test should confirm the file compiles. It should also check that saving with fewer or more visible columns than before keeps the leading saved entries and gives an array of exactly the visible count.